The asynchronous completion events on the ModelServiceProxy client (DeletePumpOperatorsCompleted, SavePumpGroupCompleted, SaveOrUpdatePublisherCompleted, CreateDistributionCompleted, DeleReportTemplatesCompleted and the rest) are plain field-like events. Their storage and subscription cannot be handled in one explicit place. We want each completion event to have explicit add and remove accessors over its own private handler storage. Callers must still subscribe and unsubscribe by the same public event names, with the same event-args types. Every completion, whether success, error or cancellation, must still reach the handlers subscribed to that operation.

Right now each On<Op>Completed callback, such as OnDeletePumpOperatorsCompleted or OnSavePumpGroupCompleted, checks the public event by name for null. It casts the state object to ClientBase<IModelService>.InvokeAsyncCompletedEventArgs and raises the event by name. Void operations get a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. Operations that return values get their specific args type, such as SavePumpGroupCompletedEventArgs, SendTestEMailCompletedEventArgs or DeleteDistributionCompletedEventArgs, built from e.Results as well. This works only because the events are field-like, so the compiler lets the class invoke them directly.

Once an event has explicit add and remove accessors, that shortcut is gone. C# does not allow invoking such an event by name, and there is no compiler-provided field behind it. Every raise site therefore has to read and invoke the private delegate that the accessors maintain. In this file that means DeletePumpOperatorsCompleted goes through av, SavePumpGroupCompleted through aw, DeletePumpGroupCompleted through ax, and so on in order up to DeleReportTemplatesCompleted through bf. The other partial files follow the same pattern. SaveReportCompleted, DeleteReportsCompleted and SavePublicationCompleted use bg, bh and bi, and a run of private EventHandler fields named f through ao is declared alongside the existing SendOrPostCallback delegates. The declarations for av through bf probably sit in that same block, and I still need to confirm each one exists with the right generic type. The names are terse and unclear as identifiers, so I have to match each one to its event with care.

The alternative the code itself suggests is to keep the events field-like and leave every raise site alone. That does not give us explicit control over subscription, which is the point of this work. Another option is a single dictionary of handlers keyed by operation. That would lose the typed EventHandler<T> per operation and force casts at every raise site. One typed private field per event keeps each callback's shape intact. Only the name being null-checked and invoked changes.

The main risk is wiring. If av and aw were swapped, a DeletePumpOperators completion would fire SavePumpGroup subscribers, or the code would not compile because of an args type mismatch. The compiler catches mismatched generic types, such as aw needing EventHandler<SavePumpGroupCompletedEventArgs>. It does not catch two void operations that share AsyncCompletedEventArgs, such as DeletePumpGroupCompleted on ax and DeletePublishersCompleted on az. Those pairs need a careful check against the add and remove accessors of each event. The rest of each callback must stay as it is: the cast of state, forwarding e.Error, e.Cancelled and e.UserState, and passing e.Results through for the value-returning operations.

Beyond this file, every event declaration needs its add and remove accessors pointed at the matching field. Any other code in the class that raises these events by name also has to switch to the fields, or it will stop compiling. The other partial files already need the same treatment for the report and publication operations. I also need to check whether anything outside the class reflects on the events or their compiler-generated fields.

A test should subscribe a handler to each completion event and drive the corresponding async call to completion. It should assert that exactly that handler fires, with the expected args type and the same UserState. For value-returning operations such as CreateDistributionCompleted, Result should return the long from e.Results, and an error should surface through RaiseExceptionIfNecessary. After unsubscribing, the same completion should invoke nothing. A completion with no subscriber should return quietly.